On a first run with nothing stored, the plug-in never records its version, so a later load cannot tell whether the version changed. Also, with no library location saved, commands can go on with a null path. Loading should always store the version, and commands should stop cleanly when settings are missing.

In OnLoad, the plug-in reads the stored version. It writes Settings.SetString(plugInVersionKey, Version) only inside the branch where oldVersion is non-empty and differs from Version. On a fresh install nothing is stored, so nothing is written, and every later load still sees no old version. Its upgrade clean-up can then never run. I will move the write outside both conditions so it happens on every load. Writing the same value again when the version matches is harmless. The comparison and the delete logic stay as they are.

GetLibraryLocation returns null from TryGetString when nothing is saved. Callers compare against "" and miss that case. I will switch them to string.IsNullOrEmpty. The import check also falls through after opening the settings, so it needs to return Result.Failure. I will reword the comment on the null return. Tests should pin down that after load the "PlugInVersion" setting equals Version, and that with no settings each command opens the settings dialog and returns false.